In the migration dialog the two progress bars sit in the wrong order. The detail bar shows above the overall bar, which reads backwards while files copy. The overall bar should sit on top and the per-step detail bar below it, so progress is easy to follow.

Right now progressBarDetails is placed at (116, 263) and progressBarOverall at (116, 305). That puts the detail bar on top, even though the overall bar is the one people watch first. Both bars have the same X position and the same 399×23 size, so the simplest fix is to swap their Y values. The overall bar moves to 263 and the details bar to 305. I'm leaving Name, Size and TabIndex as they are. TabIndex doesn't matter much, because progress bars don't take focus.

If labels or other text belong to each bar, they probably sit at matching heights. I still need to check the designer for them so they don't end up beside the wrong bar. The progress handler picks bars by field name, not by position, so no code-behind change is needed for this. To confirm, I'll run a migration and check that the top bar tracks the overall progress and the bottom bar tracks the detail percentage.